The shared helper predicates and selectors inside MainWindow's SharedLambdas instance have short, meaningless names such as fnd, fne, fpd and fpr. Nobody can tell at a glance which one checks the current release, which one finds the "Reduce motion" checkbox, or which one builds a sample clip. This makes every call site hard to read and makes choosing the right helper error-prone. Please give these helpers descriptive names that say what each one tests or returns. What each helper does must not change, so the window behaves exactly as it does today.

SharedLambdas is a singleton, exposed through Instance, that holds small internal methods. The class doc says callers use them as delegates so they don't have to write new lambdas. Most of them are one-line predicates or projections. fnd compares a release's Version to AppUpdates.Current. fne calls Version.Parse on it. fng and fnk both test Kind == "Recording". fnh and fnp both return v.Process.Id. fno and fnq both return HasRecentFrames. A long run of Button, Slider and CheckBox predicates match controls by an exact ToolTip or Content string. fpd builds a sample Clip from an index. The names carry no meaning, which is the whole problem. A reader at a call site that passes SharedLambdas.Instance.fpo can't know it means "the button whose tooltip is Interface" without jumping to the definition.

I'll rename each method after what it checks or returns. For example, fnd becomes IsCurrentRelease, fpd becomes MakeSampleClip, fpr becomes HasExportFolderLabel, and foo becomes IsInTopRow. Every body stays exactly as it is: the same comparisons, the same string literals, and the same null-conditional ToolTip?.ToString() checks. The existing doc comments still describe the renamed methods correctly. They cover Version.Parse throwing on non-numeric strings, the case-sensitive "Sonar" match, Grid.GetRow returning 0 when no row is set, and the "D3" padding in the sample clip name. I keep them as they are. I'm limiting this pass to the run from fnd through fpr. The members after it, fqj and fqk, keep their current names for now.

Several methods are exact duplicates: fng and fnk, fnh and fnp, fno and fnq, fpi and fpj. The obvious temptation is to collapse each pair into one method. I'm not doing that here. Merging means repointing every call site of one twin to the other. It also turns a pure rename into a change in which method group each delegate is built from. That could be worth doing, but it's a separate cleanup with its own review. For now each twin gets its own name, for example IsRecording and IsRecordingClip, or VideoProcessId and CaptureProcessId. I pick names that don't collide, so the compiler catches any missed reference.

Every reference to the old names has to move with the definitions. The methods are internal and this is the only code file I'm touching, so the callers are probably elsewhere in this partial MainWindow class. I still need to search the assembly for each old name, including any nameof use or string-based reflection, before relying on that. An unresolved plain reference will fail the build, which is a useful safety net. A string lookup would not fail the build, so that part needs a manual search.

There are edge cases worth keeping intact by leaving the bodies alone. IsCurrentRelease is a plain string equality. ParseReleaseVersion still throws on inputs like "v1.2" or a null Version. IsNonSonarMicrophone uses ordinal, case-sensitive Contains. IsInTopRow also matches Borders that never had a row set. HasSevenCharLimit identifies a TextBox purely by MaxLength == 7. MakeSampleClip keeps its even/odd category split, its multiple-of-3 Recording rule, Duration of i + 1, and the name built from BitrateMax70 - i with "D3".

Tests should pin down that behaviour is unchanged. IsRecording and IsRecordingClip should give the same result for Recording and Replay clips. The tooltip predicates should return false when ToolTip is null. IsUnclickableSecondRow should need both row 1 and IsHitTestVisible false. MakeSampleClip should produce the expected category, kind, duration and zero-padded name for a few indexes. Beyond that, a full build plus a search for the old identifiers shows the rename is complete.